Two geometry conversions in the Inventor collaboration add-in disagree with what Inventor shows. A symmetric extrusion comes out twice as thick as it should, because Inventor splits the distance evenly about the sketch plane. Elliptical arcs in sketches whose axes are not in their natural direction are exported with the wrong winding. Both should match the Inventor model.

For a symmetric extent, the current code treats the depth as the distance on each side, returning zOffset minus depth to zOffset plus depth. Its own comment says offset 10 and depth 5 give 5 to 15. Inventor's symmetric extent is the total distance centered on the sketch plane, so offset 10 and depth 10 should give 5 to 15. I halve the depth and keep the Min/Max ordering so the bounds stay ordered whatever the sign. The depth is an int, so integer division truncates an odd depth. That stays consistent with the int return, but it is worth a look if depths can be odd. The comment needs updating too. A test should check that offset 10 with depth 10 gives (5, 15).

For elliptical arcs, isClockwise comes only from the sign of SweepAngle. When a sketch's NaturalAxisDirection is false, the sketch axes are flipped relative to the plane, so the visible winding reverses. I take the direction from the sweep sign when the axis direction is natural and invert it otherwise. I have not checked whether other arc shape cases in this method use the same NaturalAxisDirection adjustment, so that still needs a look. Tests should cover both flag values with a positive and a negative sweep.